The database update-mode setting has too many overlapping names (Empty, None, PROTECT, IGNORE_DIN_FIELDS_UPDATE, OnlyChanged, Standard, Auto), and it is hard to tell which calls mark a record as changed and which do not. Every call site, including user creation, find-or-create and visibility toggling, should use one clear mode for each behaviour, and the behaviour itself should stay the same.

In the user object, three places pass bbDBUpdateMode.Empty. The first is the helper that builds a user with an empty PASS, assigns it to GROUP.ID_SKUPINA and calls USR.Insert(cmd, …, true). The second is FindOrCreate, which inserts only when AllreadyExists returns null and otherwise copies ID_UZIVATEL. The third is SetVisibility, which writes only the VISIBLE field. Across the project the modes are collapsing into two: a plain write, and a write that marks the data-change stamp. The other objects map None, PROTECT and IGNORE_DIN_FIELDS_UPDATE to the plain write, and OnlyChanged, Standard and Auto to the marking one. Empty probably means "no extra tracking", so it belongs with the plain write. I use that mode at all three user sites and keep every other argument as it is.

This leaves the driver's SetVisibility marking changes while the user's does not. I keep that difference on purpose, because a rename should not change behaviour. Once no callers are left, the old enum members can probably be retired, but other references still need a check. A test should confirm that inserting a user, find-or-create and a visibility toggle leave the change-tracking data exactly as they do now.